When I click a pipe on the workspace and then open the graph window's profile tab, that pipe is not ticked in the profile pipe list, so I have to find and tick it again by hand. Worse, choosing "selected only" can hide every pipe I did not select, so I cannot add others. The profile list should always show every pipe (closed ones still left out where they are today), with the pipes I selected on the workspace already ticked.

Right now LoadPipesIntoList takes a SelectedOnly flag and, when it is set, skips every pipe whose Selected is false, so the list holds only the selected pipes and nothing is ticked. The Selected flags on PipeObj also do not seem to follow the diagram. SelectedObjects_Cls.SetFrom fills its Pipes and Jcts lists from the GoSelection, but it never sets PipeObj(P).Selected, which is probably why the pump test has to set the flags by hand. I will rename the flag to CheckSelected and have it mean something different. Every pipe is added, and a pipe is ticked when the flag is on and the pipe is Selected. I tick it with SetItemChecked on Items.Count - 1, the row just added. That works only if AFTListAdd appends at the end, and I still need to confirm it does. The Open load type check still runs before the add, so closed pipes never get a row and the index stays in step. SetFrom will also set Selected on every pipe and junction from its lists, so a click on the workspace carries through.

Every caller now gets a full list with ticks in place of a filtered list. I still need to check each caller, including the gradeline lists, to make sure that is what they want. The manual Selected lines in the pump test become unneeded. A test should click pipe 2 on the workspace, open the profile tab and find pipe 1 unticked and pipe 2 ticked. The generated profile should then run along that pipe alone, with arguments 0 and 1000.